When the Edit Households page opens under Mono, the page is not ready when the first household gets selected. Also, the household list in the grid does not update while the interviewee's name is being typed. Opening should work on Mono, and the grid should show the name live.

Right now the form constructor fills cbRegions and then gives grdHouseholds its DataView. Only after that, once EnableChooserControls(false) has run, does it call householdEditCtrl.Initialize. On Mono the grid selects its first row as soon as its DataSource is set. The selection handler then pushes a household into householdEditCtrl before Initialize has run, so the control has no semDataSource, survey or region yet. I'll move the Initialize call ahead of the grid fill. It depends only on semDataSource, surveyID and regionID, which are all set by that point. A guard in the selection handler would also work, but it would lose the first household's selection. The same ordering is already applied in the new invertebrate fisher form.

Separately, the property-changed handler compares e.PropertyName with "Name". The entity's property is IntervieweeName, though, so the name is never copied into currentHouseholdRow while the user types. The check should match "IntervieweeName". A test should open the form under Xvfb with existing households and confirm the first one loads without an exception. It should then type an interviewee name and check that the grid row shows it before Save is pressed.